The editing-state values used across forms and view models have drifted. The same condition goes by different names: Changed, Change, Modified, CreateOrEdit and Details for an edited record; New, Add and Create for a new one; Original, View, Edit and Update for an existing unchanged one. Every screen, including the questionnaire picture view model, should use one consistent set of states: adding, viewing and editing.

In the questionnaire picture view model, the handler for a picture property change and another change handler both set State to Changed. The other handler does this only when _isExistingPictureLoading is false; the comment in Picture_PropertyChanged says change events from the row still mark the control as changed during Load. Starting a new picture sets New, and loading an existing row sets Original. Other forms express the same three situations with their own names, so any shared logic that reads State has to know every spelling. I am mapping this file onto the common vocabulary: a fresh picture becomes Adding, a loaded row becomes Viewing, and a user change becomes Editing.

The meaning of each assignment stays the same. The early return before the loaded-row assignment stays. So do the _isExistingPictureLoading guard, IsCancelVisible and HasChanges. Renaming the names locally in each file would not reduce the sprawl, so the shared enum is narrowed and all callers move to it. That includes the task-action, PO receipt and inventory forms, whose switch statements for form titles must map onto the three values. Anything still referencing old names will fail to compile, which helps catch leftovers. A test should check that a new picture yields Adding, a loaded row yields Viewing, and a property change yields Editing with HasChanges set.